Creating a second sky object while a map is loaded, such as a sky dome or sky box preview in the type editor, steals the map's sky instance. The map's existing sky should stay in place so previewing a type doesn't break the loaded scene.

Right now the SkyDome constructor sets the static instance to this unconditionally, so the newest dome always becomes SkyDome.Instance. This happens even before OnPostCreate decides whether the object builds geometry. When a preview dome is created and then deleted, the map's own dome no longer holds the instance. SkyBox does the same in its constructor, even though its OnPostCreate only fills the slot when it is empty. I'll make both constructors claim the instance only when it is null, which matches that existing OnPostCreate behaviour, instead of adding restore-on-delete logic.

One edge case: OnCreate sets Diffuse1Map texture, tiling and scroll speed, and those setters depend on an instance existing. With the guard, that instance may be the older sky rather than this one, so the comment there needs updating. Whether those defaults then land on the older sky still needs a look. A test should create and delete SkyBox and SkyDome previews on a loaded map, tick once, and assert that both Instance properties are unchanged and the scene's sky box materials are still non-null.